When batsmen dive, how fast they end up seems to depend on the speed they had just before. The cap should not depend on that. A dive should be limited only by the batsman's maximum speed, so the two batsmen dive alike and stay together.

The scene setup gives each batsman a BatsmanMovement with maxSpeed 5. That value is chosen to match a dive, which is speed 2 plus diveSpeed 3. The comment next to it describes a quirk: SetSpeed caps from the speed before it. So a lower cap could slow the second batsman's dive and pull the pair's ends apart. That makes the result depend on the prior speed, which is fragile. I would rather fix SetSpeed itself, probably in BatsmanMovement, so it clamps straight to maxSpeed, than keep tuning this value around the quirk.

Once SetSpeed caps at maxSpeed, 5 still fits a full dive, so the value stays. Only the comment needs to change: it should now say the cap is maxSpeed, and that a lower cap would slow dives. It should no longer mention the second batsman or ends parting. Callers of SetSpeed still need a check for anything that relied on the old behaviour. A test should pin down that a dive reaches 5 whatever the previous speed was, and that both batsmen get the same dive speed.